Several wizards in the CATNewPackage code carry local names that say nothing or are plainly misspelled. In this ENOVIA V5 plugin wizard, the value read from the `mkmkbuild` environment setting sits in `laddEnv`. The quote positions used to pull component names out of `AddPrereqComponent` lines are `v1` and `v2`. The same kind of cleanup is needed in the sibling wizards. Names like these make the build-version checks and the parsing harder to follow and review. I want the locals renamed to say what they hold, with the wizards' behaviour left exactly as it is.

The wizard reads the `mkmkbuild` value once into `laddEnv`. It uses it first to back out early with the "only for V5" message when the value starts with "6". Later it sets `BEFORE419` in `dico` when a 6-series build compares ordinally below "641900000" or a 5-series build below "502700000". Nothing about "laddEnv" tells a reader it holds the mkmk build number. In another wizard the same value is read into `vv`, and I'm renaming that to `mkbuild` too, so using `mkbuild` here keeps the two readable side by side. Further down, the prerequisite-component loop finds the first double quote, steps past it, finds the next quote, and takes the substring between them. `v1` and `v2` hide that they are start and end offsets. `start` and `end` say it directly.

This is a pure rename. I'm deliberately not restructuring anything. The two BEFORE419 branches could be merged, or the quote extraction moved into a helper, but those are separate changes and would make a rename harder to review. The edge cases stay exactly as they are. If there is no opening quote, IndexOf returns -1 and the increment makes start 0, so the `start > 0` guard skips the line. If there is no closing quote, end is -1 and the line is skipped. An empty quoted name still yields an empty string. The empty or null environment value is still guarded by `string.IsNullOrEmpty` before any comparison.

Every use of each local has to be renamed in the same method, or the build breaks. The compiler will catch any I miss. The other wizards get matching treatment, such as `_filepathes` to `_filePaths` and `GetPluGinList` to `GetPluginList`. `GetPluGinList` is public, so its callers probably need a look. No test should change outcome. Ideally one would pin that a "6…" build backs out, that builds below the thresholds set BEFORE419, and that quoted component names are extracted unchanged.